The web tests for record comments, call logs and tasks do not yet prove that an automation rule can send a WhatsApp message end to end. The existing WhatsApp test only checks that a sender and its outgoing URL are listed. What is wanted is a test where a rule on created tasks, with a WhatsApp action, fires when a matching task is saved and posts a real HTTP request to the sender's provider URL. The request should carry the sender's API key, the recipient phone number taken from a report, the template name, and the task's subject as a body value.

Today this test class covers comments, call logs and tasks through the generic route, plus one WhatsApp check that only lists senders and asserts the stored OutGoingUrl. Nothing shows that a rule's WhatsApp action really reaches the provider. Another test class already has a test where a rule on tasks' created event reminds the creator, so the rule pipeline works. The missing part is the WhatsApp provider at the end of that pipeline: how it picks the sender, the template, the recipients from an external report, and the body values.

I don't want to build the rule setup twice. I'll move it into a shared helper in that other class, called RuleOnCreatedTasks. It inserts the created event if missing, a rule provider, a rule whose sqlwhere is subject = 'Fire {code}', an action with the given name and assembly, a rule action holding whatever columns the caller passes, and the rule-event link. It returns the rule action id. It defaults users and secondaryusers to empty strings, and it copies the dictionary first so the caller's dictionary is left unchanged. TasksDocType has to become internal so this class can get the tenant id.

For the WhatsApp side I need a real HTTP endpoint to receive the message. I'll bind a TcpListener to port 0 on loopback, read the port it got, stop it, and then start an HttpListener on http://127.0.0.1:{port}/. This leaves a small race with other processes taking the port, but it is acceptable in a test. I'll call GetContextAsync before triggering anything so the request can't be missed. The provider row gets that URL as outgoingurl. The sender gets apikey 'key-' || code. The template is named 'task_' || code under a 'WhatsApp' template provider, with the task tenant. The report's query returns versionguid, tenantid, a fixed phonenumber '919800000001' and an empty emailaddress from the tasks table. I'll do all of this in one CTE statement that returns the three ids joined by spaces.

The rule action columns are my reading of how the WhatsAppAutomationProvider and RuleManager read them: bstring11 holds the sender id, string1 the template id, externalreportid the report, and string6 names the field whose value goes into the body, here "subject". That mapping probably needs a check against the provider code before I trust it. An actionrecipients row with externalrecipients 'phonenumber' tells the action which report column holds the number. After that I refresh the client for TaskManager, install the tasks app, and post savetask with subject "Fire " + code so the rule's condition holds.

For edge cases: the report query returns rows for every task, not only the new one. Presumably the provider joins on versionguid, so the single phone number still arrives. If no request comes, WhenAny against a 20000 ms delay fails with the URL in the message instead of hanging. I close the response after reading the body so the sender isn't left waiting.

The test should pin down the Authorization header as "Basic key-" plus the code, phoneNumber as the fixed number, template.name as task_ plus the code, and exactly one bodyValues entry equal to "Fire " plus the code. Assert.Single catches any extra or missing values. I'll also widen the class summary to mention WhatsApp (005).